When the calibration UI is set up again with bare hardware after it was set up with a hardware model, the old hardware model remains attached and no longer matches the new hardware. Each setup should reflect only what was passed in that call.

Today `Initialize(IGeneralHardware, bool?)` replaces `hardware` and the impedance flag but never touches `hardwareModel`. So a call with a model followed by a call with plain hardware leaves the earlier model attached. Anything that reads `hardwareModel` then works against a model whose `Hardware` is not the current `hardware`. The fix is for the hardware overload to clear `hardwareModel`. That alone would break the model overload, which currently sets `hardwareModel` first and then delegates. So I reorder that overload: it delegates first and assigns the model afterwards, and the model survives the reset. Passing `newHardwareModel.Hardware` directly keeps the call the same as before.

A null model still throws in both the old and new order, so that does not change. The booter and module-id handling for a missing device stays as it is. `Disconnect` probably needs a look to see whether it should clear `hardwareModel` too. A test should cover two cases. First, initializing with a model and then with bare hardware should leave `hardwareModel` null. Second, initializing with a model should leave `hardwareModel` set and `hardware` equal to its `Hardware`.